Background rows misbehave in two ways. A row set to move up never wraps: a piece that rises past the top is checked against the bottom limit instead, so it never comes back in below the lowest piece. And a row whose prefab slots are all empty breaks the background update, which probably stops every other row from moving too. Both should just work.

In MovingObject.Init a null prefab is skipped with continue, so transformList can end up shorter than count. The class doc even says count must not exceed the objects created. Update still loops and wraps indices using count, so a row with an empty slot indexes past the end of transformList. That exception most likely escapes BackGroundManager's update and leaves the remaining rows frozen. I'd rather fix this once than make every caller avoid it, so Init sets count to transformList.Count after building. An all-empty row then has a count of zero and does nothing, and I can drop the warning from the doc. The Up and Down cases are also swapped. Up tests y < minShift, but a rising piece leaves through maxShift, so I swap the two case labels.

The test adds an all-null row before a rising three-cloud row at -10, 0 and 10, moving at 10 a second, then steps once. It asserts that the top cloud lands near -20. That pins both the wrap direction and that the empty row doesn't block the row after it.